The hero recruit window and the limited recruit window each carry their own copy of the code that frees the old "Herorecruit" render texture on the shared camera before a new one is made. Behaviour should stay the same, but the cleanup should live in one place so neither copy drifts.

Each time a model is revealed, HeroRecruitWndComponent reads the camera's targetTexture. If it is non-null and named "Herorecruit", it clears the camera's target, releases the texture and destroys it. Then it creates a new RenderTexture at UIRoot size and gives it the same name. LimitRecruitWndComponent has the same block, using shareCamera. Both copies follow the same rule and write the same name, so a fix to one would probably be missed in the other. I will move the logic into a static helper on PublicFunction that takes the camera and the name. Outside a MonoBehaviour it has to call UnityEngine.Object.Destroy explicitly.

The name check stays on purpose. It makes sure only a texture named "Herorecruit" is destroyed, never one with another name that some other system put on the camera. A null target is skipped. Both call sites pass "Herorecruit", which keeps their behaviour as it is. A test should check three things: a texture with a matching name is released, destroyed and detached; a texture with another name is left in place; and a null target does nothing.